The long-press button class keeps the ID of its running repeat timer in a field named `m_Int`. The name says nothing about what the field holds, so anyone reading the press, tick and reset logic has to trace every use to learn that it is a timer handle with -1 meaning "none running". The field should have a name that says it holds the repeat timer's ID. Behaviour must stay exactly the same.

The field is set from `TMonoSingleton<Timer>.S.Post2Really` in `OnPointerDown`, and only when it is -1, so a second press cannot start a second timer. In `CountTime`, on the fifth tick the field is passed to `Cancel`, `CallBack()` runs, and the field is set to a new 0.06 s repeating timer. `resetTime` cancels the timer, puts the field back to -1 and clears `m_Count`. The comment above the field already explains the -1 sentinel, so the only thing wrong is the name. `m_RepeatTimerID` fits the role and matches the existing `m_longClickGuideID`.

I am keeping this a pure rename. I am not changing the sentinel, the timer intervals or the cancel order, even though the tick logic could be tidied. The field is private, so other classes cannot refer to it. Still, something could reach it by name through reflection or serialization, and I should search the project for the string "m_Int" to check. Every read and write in this class has to change together: the -1 check, the two assignments, the two `Cancel` calls and the reset. A build confirms nothing was missed. A quick manual check should confirm that holding the button still gives four slow ticks and then fast repeats, and that releasing it stops them.